The coin animation helper in ResultPopupHandler has a misspelled name, "AnimatoinCoin". It makes the code harder to read and search. The method should carry a correctly spelled name, with every call site updated and no change in behavior.

ResultPopupHandler has a private method, AnimatoinCoin, that takes a System.Action OnComplete and runs the coin animation with a 0.7f duration. The spelling is wrong. Anyone grepping for "Animation" or "Animate" misses it, and it looks sloppy next to names like isAnimation. The call site I know of is in the clear-video-reward flow. It runs right after Wallet.Gain and Wallet.Save, and its callback updates the coin text through PlaySceneHandler.UpdateCoin and resets rewardCoinTrans.localPosition.

I'll rename it to AnimateCoin rather than simply fixing the typo to AnimationCoin. A verb phrase reads better for a method and fits the "do this, then call OnComplete" shape. The method is private, so the change should stay inside this class. Before finishing I still want to search for the old name as a string, in case an Invoke, SendMessage or inspector-bound event refers to it. Behavior must not change, so the check is simply that the reward path still animates coins and updates the coin text as before.